When the configured SFTP directory has no trailing slash, the exporter builds the remote path by plain concatenation, so the file lands under a wrong name or a wrong place. Uploads should reach the configured directory whether or not it ends with a slash.

Right now the FTP store uploads with sftp.UploadFile(stream, Directory + name). That only works if Directory is empty or already ends in "/". A setting like "out" plus "file.xml" gives "outfile.xml", which is a wrong path. I'll add the separator only when it is needed. If Directory is empty or already ends with "/", the current concatenation stays. Otherwise I insert one "/". I'm checking for empty first because then the name alone should be used, not "/name", which would point at the root. I'm not trimming or normalising the user's value beyond that, so a directory that already has its slash behaves exactly as it does today.

The existing config test already checks that GetDataStoreForExe returns an FtpDataStore with the configured values. I'll extend it. The test sets store.Directory to the configured SFTP_DIR with its trailing slash trimmed, then stores the host's last snapshot. It then compares the uploaded bytes with the snapshot's FileData, read through the local `uploaded` path, and deletes that file afterwards. This covers the no-slash case end to end.